When no font size is set on the drop-down adapter, the spinner's closed view and its drop-down rows come out larger than the base layout's text on many devices. A null FontSize should leave the layout's text size exactly as it was.

Both GetView and GetDropDownView write textView.TextSize = FontSize ?? textView.TextSize, so even with FontSize null they assign the current size back. That write-back is not a no-op on Android. The TextSize getter reports the size in pixels, while the setter reads its value as scaled units. On any screen where that scale is above 1, the round trip enlarges the text. The comment above the Typeface line already promises that a null FontSize keeps what the base layout gave, so the code breaks its own contract.

I'll assign only when FontSize has a value and otherwise leave the view untouched in both methods. Converting the pixel value back to scaled units would also work, but it is more code than simply not writing. Typeface uses the same ?? pattern, but reassigning the same Typeface is probably harmless, so I'll leave it. A test should check that with FontSize null the view's TextSize after GetView and GetDropDownView equals the base layout's, on a density other than 1.